In the scenario comparison control, switching the view on the same comparison can leave a grid empty or stale. Say the user is on "Alternatives only" and switches to "Both" or "Calculation options only". The calculation options tab then appears without its table being bound for that comparison, and the reverse also happens. Whenever a grid becomes visible, it should show the correct data for the current comparison. Grids that stayed visible should keep their existing table models.

Right now the refresh method saves nothing about which tabs were up. It clears tabControl.TabPages and re-adds tabPageAlternatives and/or tabPageCalculationOptions depending on ScenarioComparisonView. Each grid is rebound only when m_lastComparisonID differs from the current ScenarioComparison.ComparisonID. That rule keeps existing models when only the view changes, which is intended. But it also means a grid that was hidden under the previous view never gets its model when it first appears on the same comparison. The model is either never set or left over from an earlier comparison, and it probably depends on when m_lastComparisonID was last updated.

The smallest fix is to record, before clearing, whether each tab page was in TabPages. Then a grid is rebound if the comparison ID changed or if that grid was not shown before. I prefer this to always rebinding. It keeps the old optimisation for grids that stay visible, so their models and probably their UI state survive a view switch. Always rebinding would throw that away and redo work. The flags must be read before TabPages.Clear(), or they would always be false. A test should check four things on a single comparison. Going from AlternativesOnly to Both binds the calculation options grid. Going from CalculationOptionsOnly to Both binds the alternatives grid. Going from Both to one view and back rebinds only the grid that was hidden. A change of comparison still rebinds both grids.